The Community Server 2008 licence's type is its marketing name, the same text as its product name, while other products should use a compact identifier. Licence types should be stable keys, separate from display names, so they stay consistent across products.

Today, creating a new CommunityServer licence sets LicenseType to "Community Server 2008", which is identical to ProductName. That mixes a display string with what ought to be a key. The Security Modules licence has the same problem with "Security Modules". I'm switching both to space-free identifiers, "CommunityServer" and "SecurityModules", so the type no longer carries a version year or spacing. Anything that compares against the old type strings, such as lookups, factories or stored licences, still needs a look, because an existing licence with the old value would probably stop matching.

While I'm here, the merge exclusion adds the bare literal "Edition" to valuesToNotMerge. I'm replacing it with PropertyKeys.Edition so the key can't drift from the real property name through a typo. ProductName, Edition (Express) and NumberOfDomains (1) stay as they are. A test should check that a new licence reports LicenseType "CommunityServer" while ProductName is still "Community Server 2008". It should also check that merging still leaves the edition untouched.